Several download-tracking routines currently just throw "not implemented." These are the ones that report whether a downloading track knows its size, what percent it has reached with its status text, and whether it has finished. The same goes for the routines that start a search-download job only once and that tear down the download-data helper. Any caller showing download progress or running a search download fails. They need real behaviour, so that progress, completion, one-time start and cleanup work and tests can check them.

At the moment axq, axs, axw, bhl, bhn and bjb all throw NotImplementedException. The track result keeps received bytes at +8 and total bytes at +16, and the total stays 0 until the size is known. The status string sits at +24. For the job, the started flag is at +4. I read these fields through offsets on self, which matches the explicit layouts declared for these structs.

axq reports that a size is known only when the total is greater than zero. axw builds on it: the download is finished only if axq holds and received is at least total. Without that guard, an unsized download with zero received would count as finished. axs writes the percentage using the existing CalculatePercent helper and copies the status text with AssignCString. That keeps the percent logic in one place, and the unsized case probably gives -1 there. bhl returns true only while the started flag is clear, and bhn sets it. Together they give a one-shot start. bjb releases members in reverse order of construction: first the shared pointer at +8, then the duplicates handle at +4, then the link-data handle at 0.

The tests should check several things. 512 of 2048 bytes should report 25 percent and Running, and reaching 2048 should report Finished. An unsized download should report -1 and stay Running. The status text should come through unchanged. Starting a job should succeed the first time and fail the second. I still need to check that CalculatePercent really returns -1 when the total is zero.